When I import orders and some of them come with sheets, the preview always has "Aplicar as fichas" ticked, even when my settings say sheets should not be read on import. The box should start from my preference so my setting is honoured.

Today the import flow builds an ImportPreviewWindow from just the rows and the finishing note. Inside the window, the "Aplicar as fichas" checkbox takes both IsChecked and IsEnabled from temFicha. So whenever any order carries a sheet, the box is ticked by default, whatever _settings.ReadSheetsOnImport says. The preference is probably honoured somewhere else, but the preview's default ignores it. A user who turned it off still has to untick the box every time, and if they forget, AddOrdersAsync gets previa.AplicarFichas as true.

I'll pass _settings.ReadSheetsOnImport into the constructor as a new bool. The initial check becomes temFicha && lerFichas. IsEnabled stays tied to temFicha only, so the user can still choose to apply sheets for one import. I won't disable the box when the setting is off, because that would take away a per-import override that costs nothing to keep. The constructor has a new parameter, so every other caller needs a look. A test should check that the box starts unchecked when the setting is false, checked when the setting is true and sheets exist, and unchecked and disabled when there are no sheets.